The page code-behind files have piled up `using` directives that nothing uses, and each page repeats its own `[XamlCompilation]` attribute. The result is noisy imports and XAML compilation settings scattered page by page. The home page and the other pages should import only what they use and stop declaring compilation individually.

This `HomePage` file imports `LorbeTra.Mobile.Helpers.Constant`, `LorbeTra.Mobile.ResourcesFile.Localization` and `LorbeTra.Mobile.Utils`. The class members, such as `CreateAdsItemTemplate`, probably use none of them. Before dropping them I still need to check that the ads template builds nothing with localized strings or constants from those namespaces, though the compiler will catch any miss. The FFImageLoading, FreshMvvm, Enum, Announcement view model, Essentials and Forms imports stay. `Xamarin.Forms.Xaml` also stays, which is harmless even without the attribute.

Removing `[XamlCompilation(XamlCompilationOptions.Compile)]` from the class means compiled XAML now depends on a project-wide setting. Whether an assembly-level attribute exists still needs a look. Without one, the XAML would be parsed at runtime, which is slower and surfaces markup errors late. The same sweep touches the other pages. Some of them lose constructors that called `InitializeComponent`, so I have to confirm those pages still get initialized. A check should pin down that the project builds and that the home page's ads cards still render.